The send-to-warehouse dialog no longer builds against the current client library. The BRAVAFEN web-service client now lives under the JaldeFen.NET.Client namespace rather than MelnoNia.Client, and the warehouse client the dialog drives is being brought into the solution alongside it. The dialog still needs to pick up the logged-in user as the sender, check the destination e-mail through the default web-service client, and expose the sender to the warehouse listener. It matters because users cannot share files through Warehouse.NET until the dialog compiles and runs against the renamed library.

The dialog names the web-service types by their full namespace in several places. The _objUserSender field and the public Sender property are typed as MelnoNia.Client.NetWS.BRAVAFEN_USER. The constructor reads the user from MelnoNia.Client.NETClientController.Current.SessionInfo.User, and the destination check stores the VerifyEmailAddress result in the same type. The file also imports MelnoNia.Client and its Controllers namespace. None of this resolves once the library is renamed, so each qualified name and each import has to move to JaldeFen.NET.Client.

I'll keep the fully qualified style the file already uses instead of adding a using alias. That keeps the edit mechanical and matches the neighbouring UI files, which are switching their imports the same way. The Sender property implements a listener member, so its declared type probably has to match that interface's new signature exactly; I still need to check the interface definition. The null-unchecked read of the current session stays as it is, as the existing comment says.

The import of PELRIMEX.Core.Logging is being dropped. The new WarehouseClient constructor takes an OFCILogger from JaldeFen.Utilities.Logger. That means ServiceLogger.Logger has to yield that type and resolve through one of the remaining imports, and I need to confirm which namespace provides it now. Other forms that import the old namespace need the same rename. The new WarehouseClientTests already cover the client's event sequence, refusals and inbox delivery. For this dialog, the main thing to pin down is that it compiles and that Sender returns the session user captured at construction.